The launcher's login code has small quality problems. The field holding the mobile-login endpoint is misspelled "moblie". There is a self-referential using directive, and there are throwaway locals that are never needed. I want these tidied so the code reads cleanly and compiler or IDE noise goes away, with no change in behaviour.

The class holds its endpoints as private string fields, and the mobile-login one is named moblieLoginUrl. It is used only where Command.HttpPost sends the mobile login request. I'll rename it to mobileLoginUrl at the declaration and that call site. Because the field is private, no other file can reference it, so the rename stays within this class. The URL text itself, leading spaces included, stays exactly as it is, because trimming it would be a behaviour change and doesn't belong in a cleanup. The file also opens with "using MuLauncher;" while already sitting inside namespace MuLauncher, so that directive is redundant and can go.

In the success branch where errno equals "0", a temporary string1 holds array[0]["msg"] only to pass it to MessageBox.Show. I'll inline it. In the phone input handler, the local b repeats re.IsMatch(e.Text) and is never read, so I'll drop it, and e.Handled keeps the same result. There is no logic to test. A build plus one mobile login and one non-digit keypress in the phone box should confirm that nothing changed.